The generated MessagePack formatters for Torridor data types declare themselves as implementing the formatter interface through the `MessagePack.Formatters` namespace. That no longer matches where the formatter interface lives. The generated code needs to reference the interface at its current location so the formatters compile and resolve again.

Today the Text formatter, Torridor_Data_Localization_TextFormatter, names its base interface as global::MessagePack.Formatters.IMessagePackFormatter with the write-buffer, read-buffer and Text type arguments. Its fields already use the short name IMessagePackFormatter, and Initialize takes global::MessagePack.MessagePackFormatterResolver from the root MessagePack namespace. The interface probably sits directly under MessagePack now, so the fully qualified base reference is the odd one out. I will point it at global::MessagePack.IMessagePackFormatter and leave the generic parameters and the struct, IWriteBuffer/IReadBuffer and allows ref struct constraints exactly as they are.

I won't add a using directive or an alias. Generated code keeps the global:: qualification to avoid name clashes. The same one-line fix applies to every sibling formatter: GroupBucket, QuerySort, IdsSource, TypeSource, AssocSource, NetworkChangeSetContainer, ValidationError and FieldTypeDeclaration. That includes the nullable reference-type targets. The generator template that emits these headers probably needs the same fix, and I still need to check it. A build of the generated project, plus a round-trip of a Text value through the resolver, should confirm the formatter is found and used.